When health is above 25, the game calls Play with an empty name on every single frame. That keeps stopping the audio source even when no warning sound is playing, which can cut off other sounds played through the same source. Also, standing at a campfire can push health past maxHealth. The warning should stop only when health recovers, and recharging should never exceed the maximum.

Right now Update calls Play("darbuka") every frame while hp is 25 or less. In every other frame it calls Play(string.Empty), which per the doc comment stops the source. So a healthy player has the shared AudioSource stopped every frame. That probably cuts off the success clip and anything else routed through it. To fix it I track whether the warning is active in a private bool. I set it when the low-health branch runs, and only in the transition frame, when hp rises above 25 while the flag is set, do I clear it and stop the source. I keep the restart-every-frame behaviour below 25 as it is. I'll update the doc comment to say the stop happens once health rises.

RechargeHealth only checks hp <= maxHealth before adding 1.25 times healthDrainPerSecond. Health near the cap can therefore overshoot it, and hp equal to maxHealth still adds. I clamp the result with Math.Min to maxHealth. A test should pin down two things. First, a recharge at or near max leaves hp exactly at maxHealth. Second, crossing from 25 to above 25 stops the source once and does not stop it again on later frames.